The fire-safety logger still reaches the image-loading, resizing and centimetre-to-pixel helpers through the old LOGICAL_Strumenti.Utility paths. Those helpers are now reached elsewhere, so attached images in the report rows must use the current locations to keep building and behaving the same.

In LoggerAntincendio, each attachment's image is loaded with CaricaImmagine. If its Width exceeds 18 cm converted to pixels by CentrimetriToPixel, it is passed to Ridimensiona with that width. Any exception is logged through Strumenti.LogWriter, and the row is still produced. All three helpers are still called through LOGICAL_Strumenti.Utility.Immagini.Immagini and LOGICAL_Strumenti.Utility.Convertitore.Convertitore. Related files are being requalified at the same time, for example clGlobal becomes LOGICAL_Strumenti.clGlobal and LogWriter becomes TERMOLOG.Strumenti.LogWriter. So I am moving image handling to TERMOLOG.Strumenti.Immagini and conversion to RensaTra.Convertitore.Convertitore.

I am only changing qualifiers. I keep the logic: the comparison is still strict greater-than, the 18 cm is still converted twice, and the same Try/Catch fallback stays. I am not adding an Imports alias, because the other files also use fully qualified names. I still need to confirm that both new types expose the same signatures, especially that CentrimetriToPixel's return type still works with CInt. A test should check that an image wider than 18 cm is resized to that width, and that a narrower one is left as it is.